In the form code, the loops that open, stop, reset and close the four axes in CmyAxis name their loop variable `obj`. That generic name says nothing about what is being handled, and in the shutdown path, where group, axes, slave device, ring and master device are dealt with one after another, it makes the code harder to follow. The loop variable should carry a name that says it is an axis. Behaviour must stay exactly the same: the same calls, conditions, order of operations and messages.

Right now each loop over CmyAxis uses `foreach (CAxisObject obj in CmyAxis)`. The first loop, in the initialisation path, calls AxisOpen and shows the "Axis can't be initialed" message box when it fails. The second, in the early-exit branch taken when CmyGroup or CmyAxis[0] is null, closes any axis that is non-null and has m_bAxisInit set. The third resets an axis in STA_AX_ERROR_STOP and then stops any axis whose state lies between STA_AX_HOMING and STA_AX_CSTA inclusive. The last closes every axis after GroupClose and before DeviceClose. The code works; only the name `obj` is vague, and it sits beside other objects such as CmyGroup and CmyDeviceObject.

I'll rename the variable to `axis` in all four loops. I considered bigger cleanups the code seems to invite. One is merging the two closing loops. Another is reading GetAxisState once per iteration rather than up to three times. I'm leaving both alone. The comment notes the state is meant to be read again after ResetError, so caching it would change behaviour. The null-guarded and unguarded close loops also serve different paths on purpose. This task is a rename only.

The main edge case is name shadowing. A local called `axis` must not clash with a field, property or other local of that name in the same method, or the C# compiler will reject it or bind the name differently. I still need to check the enclosing methods and the class for an existing `axis` member. Since every use of the variable sits inside its own loop body, changing each loop header and body together is enough. Nothing outside these loops refers to `obj` from them. Comments mention "every axis" and not the variable, so they need no change.

No runtime behaviour changes, so the check is that the project builds cleanly. A test would pin down existing behaviour, ideally through whatever harness exercises the form with the device layer mocked. Load should still open all four axes and close the form if any AxisOpen fails. Shutdown should still reset error-stopped axes, stop moving ones, and close the group, axes and device in the same order.